The selection handling in this form, in barRemove_ItemClick and in the code that gathers the selected list items, wraps GetSelectedRows() in an explicit IEnumerable<int> cast before calling LINQ. The cast is noise that makes these lines harder to read. It should be dropped, and the behaviour must stay exactly the same.

Today both places take gridView.GetSelectedRows(), cast the result to IEnumerable<int>, map each handle through GetDataRow, and drop nulls. The first builds the list of DataRows to remove. The second projects each row to its WrapMeasureSchemeListItem via cObject. GetSelectedRows returns an int array, which probably already implements IEnumerable<int>, so Select binds to the same LINQ overload without the cast. Removing it changes nothing at runtime. The null filter stays, so handles that have no data row behind them are still skipped.

I am not rewriting these into loops or changing the projection, because the aim is only readability. The same kind of redundant cast or temporary is being cleaned up in sibling forms: the GetRow cast to GridView, the WrapObject and WrapObjectEx casts, the args2 copy, and the busAddress local. This edit only needs to match that style. There is no new logic to test. A quick check that removing selected points and the selected-items state update still work on a multi-row selection that includes a group row is enough.